In the ESB logistics client, GetAccount stores the stored credentials in a local named `strs`. That name says nothing about what the value holds, so the method is harder to read than it should be. Rename the local so its purpose is clear. Behaviour must stay exactly the same.

GetAccount calls LogisticsClientHelper.Read for LogisticsCompany.ESB and stores the returned array in `strs`. It returns false if that array is null, has fewer than two elements, or has a blank first or second entry. Otherwise it assigns the first entry to AccountId and the second to Token and returns true. The logic is fine. Only the name `strs` is a problem: it describes the type and hides the fact that this is a stored account id and token pair.

I'll rename it to `account` everywhere in the method and leave the null check, the length check, the whitespace checks and the assignments untouched. I'm not adding named constants for the indices or changing the helper's return type. That would spread beyond this method, and this is meant as a pure readability fix. Because the variable is local, nothing else needs to change. Existing tests, if any, should keep passing: a missing or incomplete entry returns false, and a complete one sets AccountId and Token and returns true.